Soothing a child with the interact button should not stop part-way. A soothed child's sleepiness should keep rising past 80 until it is full, and only then should the player drop back to normal movement. Moving the joystick, or the child turning troublemaker, should break the soothing off at once. Soothing 小新 to sleep should also lead naturally to the wet bed, so the player can change the sheet straight after. Without this, soothing feels cut short, and the wet-bed chain can only be reached by forcing 小新 into sleep.

The current tests cover only part of soothing. One checks that soothing starts and that sleepiness climbs to the 60–66 range after a second. It then checks that moving the joystick drops the player back to 正常移动 and stops the rise. Nothing checks what happens as the child nears or crosses 80. The wet-sheet test never soothes at all: it sets `_困意值` to 100 and calls `ChangeState(BS.小新睡觉)` by hand. My guess is that the soothing logic treats the 80 mark, where a child counts as sleepy, as its end. It should instead run until sleepiness is full. It also needs a way out when the child itself changes state, and probably no such exit is watched for today.

The player's soothing state should end on one of three things: sleepiness reaching the cap, joystick input, or the child leaving its soothable state, with 捣蛋 as the case to test. Ending on the cap rather than at 80 matters for 小新. Once he is soothed all the way into sleep, his bed-wetting has to begin and the player has to be free to interact again. An edge case is a child that is already above 80 when soothing starts. The soothing should still run and keep it at or above 80, and it should not end at once. Another is joystick release. Letting go of the stick must not restart soothing by itself.

The tests should pin down several things. Sleepiness should reach 99–100 after a few more seconds, and the state should then be back to normal movement. The joystick should still interrupt, with the value not rising afterwards. Soothing from 70 should pass 80 and stay in 哄睡. Switching the child to 捣蛋 should return the player to 正常移动 within a frame or so. For 小新, the test should enter through real soothing: click interact, wait, then see `_尿床状态` set, the player back in normal movement, and the sheet change working from there.